Dosing head label field names in the printed system-settings report come out untranslated. Each shows as a raw placeholder with only the closing brace passed to the translator. The report should show the localized name for each dosing head label field, so printed settings are readable in the user's language.

Right now the label delegate handed to PrintLabelSettingsReportDataAdapter<DosingHeadLabelFieldId> builds "{DosingHeadLabelFieldId" + id and then appends LocalizationHelper.Translate("}"). So the translator only ever sees a lone closing brace, and the actual key such as "{DosingHeadLabelFieldIdName}" never gets looked up. The field names therefore probably print as raw keys, or in some mangled form. The fix is to build the whole braced key first and pass that complete string to Translate. The nearby comment that says only the closing brace is translated has to be corrected to match.

I'd compare the other adapters in this class, such as the sample changer one, to see how they pass keys. Their lookups probably already wrap the full key. I also need to confirm that the resources hold entries in this braced form for every DosingHeadLabelFieldId value, since a missing one would probably fall back to the key. A test should check that each enum value's label equals the translation of its full braced key.